The shop exchange test only covers goods that cost a single material, and it never checks what the exchange dialog shows for materials. The scene the tests build for the exchange dialog also wires its material rows loosely. Its material rect transforms are created as separate objects rather than as the rect transforms of the material items themselves, and the dialog's inactive root for material items is left unset. I want the test to cover a good with two materials and to confirm that the dialog lists each material's required count, so multi-material exchanges are actually exercised.

Right now the exchange test has three goods. The potion costs "I:m01:2", the elixir "I:m01:9", and the background "I:m01:3". Each one consumes a single material, the medal. The test opens the elixir's dialog, checks that only the off button shows, and closes it. It then counts two potions up and exchanges them. At no point does it look at the material rows in the dialog. A bug in how the dialog splits a multi-material consume string, or in how it fills and lays out its material items, would pass unnoticed.

I also need the scene to support this. The builder gives Shop_ExchangeDialogCtrl two independent arrays of three: m_MaterialItems and m_MaterialItemRectTransforms. So the rect transforms the dialog probably positions or re-parents are not the rect transforms of the items whose texts it fills. The dialog's m_MaterialItemInactiveRoot is also left unset, and the dialog probably parks unused material items under it. To make material rows observable, the rect transform list should be made of the RectTransform parts of the material items themselves. The inactive root should be filled in the same way the builder already handles fields like SQ_CharacterBurnishCtrl.m_GoNextObject.

The builder's s_Shared table already expresses "this field points at the same object as that field". It only handles single fields, though. Adding a separate special case just for the dialog would be ad hoc. Instead I'll extend the table with a "field[]" form. It builds the list from the other list's entries, taking on each entry the component of the list's element type. Then I drop m_MaterialItemRectTransforms from the fixed-size array table so it isn't created separately. The dialog appears under two controllers, SQ_ShopCtrl's m_ExchangerDialogCtrl and SQ_AccessoryCtrl's m_ShopExchangeDialogCtrl, so both need the entry. The array element type comes from the field's FieldType element type. Its length follows the other list, so the two stay in step even if the item count changes.

On the test side, I'll make the elixir cost nine medals and one shell, "I:m01:9;I:m02:1". That has to change in two places: the goods answer and the exchange_mast_VOs master, so both agree. The item master also needs an m02 entry, the Shell, so the material can be named and iconed. The elixir stays short of medals with five held, so its existing off-button assertion still holds.

I'll add a small helper that collects ExchangerMaterialItem components under the dialog and reads each one's m_NecessaryText. GetComponentsInChildren skips inactive objects by default. That matters here, because leftover item slots are probably sent to the inactive root or deactivated, and they should not show up. With that helper, the elixir's dialog should give "9" then "1" in that order. The potion's dialog, opened after the elixir's, should give just "2". That second check pins down that a dialog reused after a two-material good drops the extra row rather than keeping a stale one.

The rest of the flow stays as is: the ExchangerExecute exchange of two potions, the receive dialog, and the list coming back with one medal. I'll update the test's summary comment to mention the two materials on the elixir and the single one on the potion.